FormulaConfiguration can only hold data under string names. Sub-form code needs to store values keyed by something other than a name, for example the id of the data structure behind a sub-form's record. That should work without turning the id into a string, and existing name-based callers should behave the same.

Today FormulaConfiguration keeps everything in a Dictionary<string, object>, and SetData(string, object) replaces whatever sits under the name. Sub-form code wants to stash a value under a non-string key such as a data-structure id. To do that now it would have to format the id into a string, which could clash with real names and loses the key's type. I'll widen the dictionary's key to object and add a SetData(object, object) overload. I'm keeping the string overload so existing calls bind to it unchanged, instead of changing its signature. Equality for object keys then depends on the id type's Equals and GetHashCode, which I should check for whatever id type callers use.

Any readers of m_data in this file that assume string keys probably need a look, and maybe a matching object-keyed getter. A test should check that a string key and an id key stay separate, and that a second set under the same id replaces the first value.